The throne-offer and hiccup code uses element names that no longer match what the parsed offer lines and the hiccup setting hold. Offers should be built from clearly named parts and the hiccup pair's names should say what each number means, so readers aren't misled and the table behaves as before.

When a throne-offer list arrives, WiredTable builds each ThroneOffer from a parsed line: the place, then three more values, then the long form of the suits it is for. It reads those values through element names, Throne, Cost, Bought and Suits, that probably no longer exist or no longer describe them. The parsed line now calls them Rarity, Wanted, WithPrice and For, so I switch to those names and keep the constructor's argument order exactly as it is. ThroneLines.Long still turns the last part into its long form. The static Hiccup field is typed (Once, Every), but the pair ReadHiccup yields is a period and a length. Named tuples convert by position, so a stale name compiles but misleads anyone reading Hiccup.Value.

This is part of a wider pass that names tuple elements in this class, so the same care applies elsewhere. Every reader of Hiccup needs a look so it uses Period and Length in the intended way, and ReadHiccup's own tuple names should agree. A test should parse a known offer line and check that each ThroneOffer field gets the same value it got before. It should also check that a configured hiccup gives the expected period and length.